The CNAB payment-remittance form only understands file paths written with backslashes. On a system whose folder separator is something else, such as the forward slash on Linux or macOS, any full path is rejected as "Caminho inválido." or "Nenhum arquivo informado.". Even if a path got through, the folder remembered for the company would be wrong. The form should accept, validate and remember paths that use the platform's own folder separator, while behaving exactly as it does today on Windows. Without this, the form cannot be used or exercised off Windows.

The file name validator trims the text and rejects it with "Nenhum arquivo informado." when the last character is a backslash or a colon. It then checks that the folder exists by taking the substring up to the last backslash. When the name has no backslash, LastIndexOf returns -1, Substring throws, and the catch reports the error. After validation, the save path stores everything up to and including the last backslash in pathRegistro and passes it to WritePathOnRegistry. All three places hardcode '\\'. A path like a temp folder joined with "rem.txt" through Path.Combine on a Unix-like system contains no backslash at all, so it can never pass.

I will use Path.DirectorySeparatorChar in all three spots rather than listing both slash characters by hand. That keeps Windows behaviour identical, because the separator there is the backslash. It also follows the platform instead of inventing a rule, and it matches how the new tests build their paths with Path.Combine. The colon check for drive names stays as it is. The comments need updating so they stop saying "backslash".

The edge cases keep their current behaviour. A name ending in the separator is still rejected as no file, and a bare name with no separator still makes Substring throw, which the catch reports. Because the validator runs first, the save path's LastIndexOf + 1 never collapses to an empty folder. A test should build the remittance path with Path.Combine under a temporary data folder and check that the validator accepts it. It should also check that the folder stored in the registry ends with the separator, and that a name ending in the separator is refused. The other places in the form that split paths on '\\' still need a look.